The automatic-transaction tests cover wallet and pigmy collection sets, salary deductions and TDS. They do not cover what happens when a standing instruction or a reminder that has fallen due is acted on. Nothing checks that forwarding an instruction carries it to a later day, that paying it moves the money and clears it, or that deleting the payment brings it back. The same is missing for reminders that are put off, done, or whose action is deleted. These paths change balances and due dates, so they need tests that pin them down.

The tests I have for standing instructions and reminders stop at the masters: an instruction or reminder is entered and comes up as pending for its date or user. Executing one goes through a separate path. StInstTran writes the voucher along with its StinstTr and StiRefExe rows, and ReminderTran writes a StiRemTrMast action. That path opens and closes references in StIRefTrack and StIRefMast, and it sets the next due date from the master's DueDtType. None of this is tested, and it is where the money moves and where a wrong due date would go unnoticed.

I want to build on VoucherTests' books (cash, VHSB with VSB1, and so on) and add a recurring deposit RD-1 under a head ARD for VP1, so there is something to pay into. I also need the status names in PLCodeMast for #STINSTSTATUS and the number series #SINTRU, #REMINDER and #REMINDERTR. The database is shared across the collection, so setup has to be idempotent. A guard on ARD already existing handles the masters. The number series need ON CONFLICT DO NOTHING, and the other test class that inserts '#SINTRU' and '#REMINDER' needs it too, or whichever class runs second will fail on the duplicate. The masters are dated 30 March 2024, so they take numbers of the 2023-24 year.

I will enter the masters through StInstMast.insert and ReminderMast.insert rather than raw SQL, so their references are created the way the application creates them. I fill every non-null column with a default first so the typed DataSet accepts the row. To pick a due row, I add the columns the screen adds (SInstToDoAct, StiReason, StiSysError, TrUserId) to the first pending row and set the chosen action on it. For the voucher checks I copy what VoucherSinstruMidWF does: FillLink, setData, then validate. I do not want to drive the workflow itself.

The instruction test steps through a sequence. On 5 June it is forwarded: StiRefExe records action 1 with its remark, and the reference's track sums to one in and one out. Nothing is pending on the 5th, it is pending on the 6th because DueDtType 1 carries it a day, and two rows are pending by 5 July. Next I correct the reason on the forwarded execution. The reloaded DataSet comes back with the references it made, so I delete those first, because setData makes them again. The check is that the counts do not double. On 6 June an unbalanced transfer (500 against 400) must fail validation with "credit total 400", and no BillMast row may be written. The balanced transfer must move 500 out of SB-1 and into RD-1, and both VoMast rows must carry the StinstTrID. The run list must read Forwarded then Executed. Deleting the payment must restore the balance, make the 6 June row due again, and leave only the forwarded run in the list.

The reminder test uses DueDtType 2, so putting it off on 8 June brings it back on 15 June with DueDt still 10 June. As the month's first action it also produces July's reminder, due on the 10th and shown from the 7th. I add a blank StIRefTrack row that neither opens nor closes a reference and check that it is not kept. I also check that the action is numbered RT 1, with action type 1 going to U02. Marking it done on 15 June closes it and leaves only July's reminder. Deleting that action must bring the put-off reminder back, so two rows are pending on 7 July, and the action's row must be left with R = 2.

The edge cases I care about are a carry that has to land on the exact next day or week, an update that must not duplicate references, a rejected voucher that writes nothing, and a delete that must undo both the money and the due state. The tests assert dates and counts exactly, because an off-by-one in carrying would still show something pending and pass a looser check.